Config lists that should come back ordered by their sort field come back in file order instead. This affects the character list, the vehicle list, and two other list getters that sort before returning. Scene object power values also ignore which scene is asked for, so every scene gets the first matching type and unit row. Menus should show items in the configured order, and each level should use its own scene object tuning. Asking for a unit that a scene does not define should return nothing.

In GetCharacterList, GetVehicleList and two other list-building methods, the code calls OrderBy on the list and throws the result away. The list that comes back is unsorted. The items getter further down already does it properly: it assigns the result of OrderBy(p => p.GoodsSort).ToList() back to the list. I'll follow that same pattern and assign characters, vehicles and the local list variables back to OrderBy(p => p.sort).ToList(). I could sort in place with List.Sort instead, but that needs a comparison delegate and is not stable. OrderBy is stable, so items with equal sort keep file order, and it matches the code already there. A side effect is that the static characters and vehicles fields become sorted after the first call, which seems fine.

GetSceneObjectConfig takes sceneID but never compares it. I'll add info.MapID == sceneID to the match. Once lookups depend on the scene, UnitID has to be numbered per level correctly. The loader resets the counter whenever the type changes, so A, A, B, A in one map gives the last A a wrong ID. The loader's counter needs to pick up after the rows of that type the level already has. Tests should check that scene 1 still resolves its BoxGloveInStage units and that scene 2 with unit 2 returns null.